A search form opened with activation filters closes its calling form whenever it ends on anything other than record navigation. That includes when the user picks, creates or edits an object, so the caller vanishes instead of showing the result. The caller should close only when the search is left without any choice.

Right now, when brabevexActivationInfo.Filters is set, IndCloseCaller is false only for MOVE_NEXT and MOVE_PREVIOUS. Every other LastEvent sets it to true. So a returned SelectedObject_PK, or an insert or edit event, still closes the caller. That caller only displays what the search finds, so it should stay open to show that object. The rule is inverted: closing is the exception, not the default. I'm flipping it so IndCloseCaller is true only when SelectedObject_PK is null and LastEvent is NONE_TELOSOBJECT_EVENT_TYPE.

Adding more event types to the keep-open branch would miss the selection case, because picking a record probably leaves no particular event. Any unforeseen event now keeps the caller open, which is the safer failure. A test should cover four cases. Cancel with no selection closes the caller. A selection with no event keeps it open. Navigation keeps it open. An insert with no selection keeps it open. When no filters are passed, the flag should stay as the earlier code leaves it.